Paging through the second-level category menu leaks resources. Each page change clears the old buttons from the panel but never frees them or their fonts. Over a long session, handles and GDI objects pile up. Old page buttons should be fully released when the panel is repopulated.

Right now the paging method works out the slice of CatSecondList for nPageIndex and calls tabPanelSecondMenu.Controls.Clear(). It then builds fresh buttons. Clear() only detaches the controls. It does not dispose them, so every page turn leaves orphaned buttons holding window handles. Any per-button Font keeps its GDI handle too. The same clear-and-rebuild pattern appears in several sibling menu classes, including one that uses TableSecondMenu, and they should all get the same fix.

I'll snapshot the controls into a list before clearing. Disposing while enumerating the live collection would change it underneath the loop. After the clear, I dispose each old control. Where Tag is non-null, I also dispose its Font. I'm inferring that tagged buttons are the real category buttons, which probably carry their own font. Untagged blanks probably share a font, and disposing that would break the others. I still need to check how fonts are assigned when the buttons are built.

A test should page back and forth repeatedly and check that old buttons end up IsDisposed. The newly built page should still render correctly.